Ctrl plus the diamond previous/next keys (I and K by default) move the selection in the search result list even when the setting that binds them to item up/down is turned off. They should move the selection only while that setting is on. Separately, the shortcut letters should pick the row they are drawn beside after the list has scrolled.

In the search box's KeyDown handler, the first branch fires on Manager.Settings.DiamondPreviousKey with Control held and never looks at IsEnabledControlKeyAndIAndKKeyBindItemDownUp. The Up and Down branches each accept a Control plus diamond-key alternative as well. The Up alternative can never be reached, because the first branch already catches it. The Down alternative lets Ctrl plus DiamondNextKey move down unconditionally. So turning the setting off does nothing. I am gating the dedicated previous-key branch on the setting and reducing the Up and Down branches to the plain arrow keys. That leaves one place per direction that decides whether the Control binding applies. Gating the OR-ed alternatives in place would keep two overlapping conditions. With the setting off, Ctrl plus a diamond key now falls through to whatever later branches exist. I still need to look at those, and at where Ctrl plus DiamondNextKey is handled, so that the next key gets the same gated treatment. The Ctrl+Delete branch stays as it is.

In GetItemByShortcut, 'A' currently maps to absolute index 0. Once the list scrolls, the letters no longer match the rows they are drawn beside, so I am offsetting the index by TopIndex. The lower bound becomes TopIndex and the upper bound stays Items.Count. A test should pin three things. Ctrl plus next key leaves SelectedIndex at 0 while the setting is off. It moves to 1 while the setting is on. After enough Down presses to scroll, 'B' returns the item at TopIndex + 1. The test must restore the saved setting at the end.